When a new venue is started or loaded, the access control from the previous venue stays in force. Its enabled flag, default user and permitted GUI functions carry over. A new venue should begin with access control off and a fresh session, the same way node collections are cleared.

Today AccessControlManager reads its settings (the enabled flag, the default user and the list of GUI functions that user may use) and then calls CreateNewSession. Nothing resets those fields afterwards, so loading or creating another venue keeps the old restrictions unless the new venue's settings happen to overwrite them. NodeCollectionManager is gaining IHaveDefaultState with a RevertToDefault that clears its root collection. I'll have the access control manager implement the same interface so whatever drives a venue reset can treat both alike. That is better than ad hoc clearing at each call site.

RevertToDefault sets _enabled to false, nulls _defaultUser, clears _defaultUserFunctions, and then calls CreateNewSession so the session reflects the cleared state rather than the stale one. I still need to check where IHaveDefaultState implementers are gathered and called, so that this manager is actually reached. A test should load a venue with access control enabled and restricted functions, revert, and confirm that access control is disabled, there is no default user, and the function list is empty.